Several shared enums, including the query operator enum `TiposOperador`, carry extra member names that are only other names for existing values. For example, `EsNula` and `IsNull` both mean `Nulo`, and `EntreValores` means `Entre`. Code written against these enums uses whichever name came to hand. As a result, the filter control's operator handling is hard to read and easy to get wrong, such as listing two names of the same value in one case.

These duplicate names should go. Every caller, including the filter control, should refer to each operator by its single canonical name, and the filter should behave exactly as it does today.

Today the filter control branches on operator names that are really aliases. When no object is given, it sets the local operator to `EsNula`. The `Select Case` then pairs `EsNula` with `IsNull`, although both equal `Nulo`, so the second label is dead weight. It groups `EnLista_Codificado` with `EnLista_Mixto`, which are both `En`. It sends `EntreValores`, `EsIgualAlValor` and `EsMayorQueValor` to the Valor panel with no list. The visibility of `lblEntre`, `txtValorSeleccionadoEntre` and `MonthCalendar3`, and the two places that read or write `PrimerValor` and `SegundoValor`, all test `EntreValores`. Because the aliases share values with the canonical members, the code works, but it hides which operators actually exist. Aliased enum values probably also make name lookups such as `ToString` or description attributes ambiguous.

I am removing the alias members from the enums themselves rather than marking them obsolete. Leaving them in place keeps the ambiguity and lets new code keep using them. Once they are gone, every remaining use becomes a compile error, so the compiler finds each caller for me. In this file, each replacement has the same value as the alias it replaces, so I can switch mechanically: `Nulo`, `En`, `Entre`, `Igual` and `MayorQue`. The `Nulo` case collapses to a single label, and so does the `En` case. The comment on the no-object path also has to say `Nulo` now. It should keep noting that `TipoDato` retains the value from the previous load. Other callers of this and the sibling enums (`TiposDatoBNG`, `TiposFormatoCondicional`, `TiposIntervalo`, `ModosDataInput` and others) also need updating. For each one I should check which canonical name was really meant rather than assume a blind substitution.

There are a few edge cases to watch. The `Case` labels must not overlap once collapsed. `En`, `Entre`, `Igual`, `MayorQue` and `Nulo` are distinct values, and anything else still falls to `Case Else`. The `obj Is Nothing` path must still clear the list and land on the Nada panel. `Entre` must still win over the plain-value branch when selected values are gathered and when they are restored from the filter.

A test should pin down the panel choice for each operator. A null object should give Nada. `En` with `MostrarLOV` set should give ListaLov. `Entre`, `Igual` and `MayorQue` should give Valor with no list even when `MostrarLOV` is True. `Entre` alone should show the second value box. The selected values for `Entre` should come back as exactly the two values, in order.